The fight tests break now that the game drives more tutorial lessons from the player's level and progress. After the first pit fight levels Frostfang up, the opponent list no longer just sits there: a new lesson takes over. The tests should set up a player who has already finished the earlier lessons, so the fights run as before. The level-up test should also confirm that reaching level 2 brings the sponsor's combo message pointing at My Lab.

The level-up test boots to the main menu, sets Frostfang's exp to 80 and plays an easy pit fight. It then expects the opponent selection screen with the tank at 110/110. It checks that through TUIScreenMgr.Instance.GetCurrentScreen(). With progression-driven tutorials, lessons that have not been seen probably fire along the way. These are the tournament lesson for division one and the gene lesson a level-1 fight brings. Each one can take over the flow before the test reaches the screens it expects. So I mark those lessons as done in the setup and do not play them here. I set ScriptMark.TournamentFight in TutorialFlags and give the character skill-tree node 1 so it already knows its gene. In the shared helper that opens the opponent list, I set TutorialEventFlag.SkillTree_Gene_Equipped in EventFlags. My understanding is that ProgressionTests plays the gene lesson itself, so this file does not need to.

Reaching level 2 grants skill points under chaos/levels, and that probably queues the combo lesson. The sponsor message should then show on the opponent list. I replace the exact current-screen assertion with a check on the screen dump. The dump must contain the localized Tutorial_ComboOpponentMessage in LabelMessage, and the HpLabel check stays as it is.

I am unsure whether an overlay from the combo lesson changes what the screen manager reports. That is one reason to rely on the dump and not on GetCurrentScreen. I take the message text from Localization.Localize, so the test does not hardcode wording. The node id 1 and flag choices need a check against the lesson triggers themselves.